This job generator never produces any jobs. Its only allowed range is None, which is not a real distance band. The generator should offer short bush-range jobs between nearby airports, so that players in this job category actually get missions to fly.

Right now allowedRanges holds only EJobRange.None. The comment above it says generation depends on GetMatchingRanges yielding a range that IsRangeAllowed accepts. The real distance bands appear to be Bush, Small, Short, Medium and Long; the new GameBalance table lists 5–50 NM for Bush. None is probably a placeholder that no airport pair ever matches, so this generator likely never finds a valid route. Other parts of the project are being moved from placeholder enum values to real ones in the same way, for example ELogType.None becoming Info.

I'll set the allowed range to Bush and update the doc comment to match. I'm not widening it to more bands, because this job type is meant to be short-range. I still need to check that GetMatchingRanges really returns Bush for short distances and how it treats a pair at exactly 50 NM, where Bush meets Small. A test should show that departure airports in categories 0 to 4 with a destination inside the Bush band produce at least minJobNumber jobs. It should also show that pairs outside that band produce none.